When a held sale bill is later saved as a real, paid bill, it keeps the number it got while held. That number can already belong to another bill in the branch, so two real bills end up sharing one number. A held bill that becomes real should get the next proper number.

Right now the save path assigns a bill number only when the bill is new (Id 0) or has no number yet (BillNumber 0). Every other edit keeps its number. Held bills get a number too, but the numbering query leaves out deleted and held bills, so a held bill can take the branch's last number. In the case I want to cover, bill 1 already exists and a held bill also gets 1. Once that held bill is paid, it is just an edit that already has a number, so it keeps 1 and now duplicates bill 1.

I already have isUnpaidWaitingInvoice, which tells me the stored bill was held. I will also renumber when that flag is set and the incoming bill is no longer IsSusbend. A held bill that is saved again and stays held keeps its number, and an ordinary edit of a real bill still keeps its number. The numbering query skips held bills, so the bill being converted does not count against itself.

The test should pin this down. Bill 1 exists. A held bill with LastBillNumber 1 is saved, then saved again unsuspended. GetSellbillNumbersAsync should then return 2 and 1.